In the basic table 135 output, the non-key back-calculated value comparison fails when the key-side enterprises report zero solid waste generated and zero utilised. The comprehensive utilisation rate share ends up divided by zero. For a region and year in that state, the comparison should still return successfully with one row and a sensible share. Such regions exist in real data, so the report must not break on them.

The comparison is built by getFZD on BizStatReportBasic135. It takes a year, a region code and a DataTable by reference, and returns "1" on success. It combines the non-key industrial rows in T_Mid_FZDGY with the key rows in T_Mid_ZD. When GF_CSL and GF_ZHLYL on the key side are both 0, the share of the comprehensive utilisation rate has a zero denominator. I'm not adding a code change alongside this, so I still need to check where getFZD or the query it runs guards that zero denominator before I rely on it. What I'm adding is the case that pins the behaviour down.

The test uses a year no real data should reach, 2031, with region 370100 and HZFS and JHFS both '1'. It seeds one FZDGY row with GF_ZHLYLV of 50 and one ZD row with zero generation and zero utilisation, both under the ID RPTFZD1. It deletes those IDs before inserting and again in a finally block, so a failed run can't leak rows into other tests. It asserts that getFZD returns "1" and that exactly one row comes back. It also asserts that GF_ZHLYLV_B equals 100, meaning the whole share goes to the non-key side when the key side contributes nothing. That is the expected result, not an exception or a null.